Windows and dialogs each carry their own copy of the same helpers: finding a child by path, finding a typed component, and hooking click listeners. The only difference between the copies is which object they search under. One shared implementation is wanted, so that fixes and behaviour stay the same for both and cannot drift apart.

DialogBase has Find(path), Find<T>(path) and two Register overloads, all resolved against its panel. WindowBase has a near-identical set, resolved against m_wnd. Register(string) goes through Find, and Register(GameObject) just calls UIEventListener.Get. The bodies are the same apart from the root object, so the duplication is only there because nothing shared exists for the two to inherit from.

I'll pull the four helpers into an abstract base class with an abstract Root getter. DialogBase returns panel from it and WindowBase returns m_wnd. I'm choosing an overridden property over passing the root into a constructor because panel and m_wnd are probably assigned after construction, when the prefab loads. Reading Root lazily keeps lookups correct once that happens. The signatures stay public and keep the same names. One small difference: WindowBase's generic parameter was called TC and will now be T, which shouldn't break any caller. Subclasses that call Find or Register should need no changes, but any that hide these methods still need a look. A test should check that a dialog's Find still resolves under its panel and that a window's Register clicks still fire.